Scene-change requests made while the screen is fading back in after a load are silently dropped today. For example, a player who taps a button right after a new scene appears gets no response until the fade-in fully ends, which feels like a dead input. A request made during the fade-in should start the new transition right away. Requests made while fading out toward a load should still be ignored, so the same load is never triggered twice.

Right now `GotoScene` returns early whenever `_isFading` is true. `Fade` sets that flag at the start and clears it only after the fade-in loop finishes and `SetAlpha(0)` runs. So the guard covers the whole cycle: fade to black, `HideBanner`, `SceneManager.LoadScene`, and fade back in. Only the first part needs protecting, because calling `LoadScene` twice or running two fade-outs would be wrong. Once `LoadScene` has been called, a new request has no reason to wait.

I'll rename the flag to `_isLoading` and clear it right after `LoadScene`. Any running fade-in then gets cancelled: `GotoScene` calls `StopAllCoroutines()` before starting a new `Fade`. The new fade-out starts from `Time.unscaledTime`, so the loop timing is unaffected. The code between the fade-out's start and its end is not shown, so I still need to check whether it starts from alpha 0 or from the current mask value. If it starts from 0, there could be a visible jump back to clear. If it works from the current alpha, the mask continues smoothly. A test should confirm that a call during fade-out is ignored and a call during fade-in starts a new load.